The Teams singleton is reached through a static field called `body`, while every other singleton in the game (GameController, SoundManager, AdsManager, NetworkController, Transition, UnlockAnimation) uses `instance`. This makes Teams the odd one out, and it is easy to reach for the wrong name. Teams should expose its shared instance under the same name as the rest, and every caller should use it.

Today `Teams.Awake` assigns `this` to the static `body` field when it is still null. Callers read the teams list, results and group lookups through `Teams.body`. In this console driver, that covers resolving the team name from the first word, printing the list of valid names, selecting the team in `SelectTeam`, and printing the playing team's name after the transition into "Match". The behaviour is fine. Only the name breaks the `instance` convention used by everything around it.

I am renaming the field itself rather than adding an `instance` alias next to `body`. Keeping two names for one object would leave the same confusion in place. That means every reference has to move in the same pass: the field and its `Awake` guard in Teams; the calls in GameController (`LoadTeams`, `GetPlayingTeam`, `GetTeamsInGroup`, `Teamss` indexing); the test helper `Index`; the teardown in GameTests that resets the field to null; and the four uses in this driver. A leftover `Teams.body` anywhere should simply fail to compile, so the build itself checks the rename. Nothing about behaviour changes. The existing tests that play a tournament and inspect `TeamResults` should still pass once their references are updated, and no new test is needed.